Several files refer to shared types through a spelled-out `BasicClasses` qualifier, for example `BasicClasses.GroupsFC`, `BasicClasses.Help` and `Dynacom.BasicClasses.stopThreadEvent`. Other places use plain names. References should be consistent, shorter and less tied to that namespace path. Easy-to-read references keep the forms maintainable, and program behaviour must not change.

In the well-data setup of this meter configuration form, `addGroup` is called eight times, once for each of `WELL1_DATA_A` through `WELL8_DATA_A`. Every call names the enum as `BasicClasses.GroupsFC`. The `RegisterNamesFC.WELL_NUMBER` register just below is already named without a qualifier, so the file is inconsistent with itself. The same cleanup is going on elsewhere. `BasicClasses.Help.ShowHelp` becomes `Help.ShowHelp`, the drawing class's event type becomes `Dynacom.stopThreadEvent`, and its `groupsForReading` parameter becomes plain `FlowComputer`. The event type rename suggests some types now resolve from a different namespace than `Dynacom.BasicClasses`. I still need to confirm where each one is declared.

I'll drop the qualifier and write `GroupsFC.WELLn_DATA_A`. I won't add a fully qualified `Dynacom.` prefix, because the short name reads better and matches how `RegisterNamesFC` is already used. The order and count of the eight groups must stay exactly as they are. The comment says they stay in step with the eight tabs and the WELL1..WELL8 registers set in `initializeForm`. I need to check that `GroupsFC` resolves unambiguously here through the usings or the enclosing namespace. A plain build plus a check that the form still loads its eight groups in order is enough to confirm nothing changed.